The genesis job still uses the old journal entry kind for player actions and an old context-builder option. It should trigger once the player has acted and build its prompt with full world context, including secrets, like the other background jobs.

Right now `GenesisJob.IsDue` is true only when the spine needs genesis (or is uninitialized with an empty `CentralCrisis`) and the journal holds an entry of kind `EntryKind.PlayerAction`. `Prepare` calls `c.Context.Build(world, includeRules: true)`. Elsewhere the journal kinds are settling on `Player`, `Narration`, `Change`, `Prologue`, `System`, `Roll` and `Warning`. `TurnEngine.RunAsync` records a real player line as `EntryKind.Player` and the opening action as `System`. The world pulse job and `WorldBrain` build their context with `includeSecrets: true`. So I switch genesis to `EntryKind.Player` and `includeSecrets: true`. That way the opening action alone does not count as "the player has acted". Genesis also needs the hidden world state to lay down the central crisis. I rename rather than add compatibility aliases, because keeping both sets of names would let the jobs drift apart again.

Other jobs, such as chronicle and notes, are being moved to the same names. Any remaining uses of `PlayerAction`, `includeRules`, `includeSheet` or `compact` probably still need a search across the project. A test should check that `IsDue` stays false after only an opening turn and becomes true after one real player turn while genesis is needed. It should also check that the prepared prompt includes the secret-bearing context.